Logging in fails whenever the agency lookup done to set up the chat service throws, because the error propagates up into the login flow. Chat setup is secondary to login. A failure to fetch the agency should be logged, and chat initialization should be skipped, so that the user can still sign in.

Right now InitializeSignalRForChatServiceAsync resolves the claims principal service, reads the tenant GUID, and awaits IAgencyClient.GetAsync, all outside any try. The comment there says so directly: exceptions from the agency lookup reach LoginAsync. A network error, a missing agency, or a null principal therefore aborts the whole login. I want to wrap the service resolution, tenant lookup and agency fetch in a try/catch. The catch logs through Logger.LogException with a message naming the ChatService and then returns early. I put the whole block inside the try, not just the await, because GetTenantGuid on the current principal can probably fail too.

When the catch fires, the early return also skips the Lists.Use365DM assignment, so that flag keeps whatever value it had before. That is a small gap. I need to check whether anything depends on it being false after a failure; if so, it is probably worth setting it to false in the catch. The existing comment about Use365DM being set before the early return still holds on the success path. A test should make GetAsync throw and confirm three things: login completes, the exception is logged, and no SignalR setup happens.